Notification names are spread across several holders. LoginMediator and FundActivitiesMediator use NotificationName, MainUIMediator uses Notify, and RevengeItem uses MsgDef. Because of this, anyone wiring a mediator has to guess which class owns a given key, and the same logical name (for example UPDATE_ROLE_INFO) can be referenced through different holders. We want every mediator and view that sends or listens for a notification to reference one shared set of definitions. This removes the ambiguity and stops a sender and a listener from drifting apart when they disagree on where a key lives.

Right now LoginMediator registers interest in OPEN_LOGIN, SHOWSELECT, CLOSE_LOGIN, UPDATE_ROLE_INFO and INITSEVERLIST, all through NotificationName. Its HandleNotification switch matches the same names. Separately, it fires SHOWSELECT with the first-get-new-card list from inside a Cmds1.GetFirstGetNewCardList callback. NewSelectCharacter sends SHOWSELECT with an int index through the same holder. Other classes do the same job through Notify or MsgDef. The split is a naming problem, not a behavioural one. However, it means a sender and a receiver only agree if they happen to pick holders whose constants carry the same string.

I am consolidating onto NotifyDef and migrating every reference in place. I am not adding forwarding aliases from the old holders, because aliases would keep three ways to spell the same key alive and preserve the confusion. The mediator switch statements need compile-time constants. NotifyDef must therefore expose const strings, not static readonly fields, or the case labels will not compile. That needs a look when I confirm the definitions.

The string values must stay identical to what the old holders used, since PureMVC routes on notification.Name. If NotifyDef.SHOWSELECT differed from what NewSelectCharacter or the login flow send, the select tab would silently never open. Every other sender of these names across the project has to move in the same pass, including ones in files I am not touching here. Otherwise a stray reference to a removed holder breaks the build, or a mismatched value breaks routing. I will search for every use of NotificationName, Notify and MsgDef afterwards. The SHOWSELECT handler casts the body to List<FirstGetNewCardConfig> while NewSelectCharacter passes an int. That path is unchanged by this rename, but it is worth a look. While I am in FundActivitiesMediator, the explicit generic argument on Cmds1.GetRoleFund can go, since it is inferred from the RoleFundConfig lambda.

A test should pin down that each NotifyDef constant used here equals the string the old holder produced. It should also check that the login mediator still reacts to OPEN_LOGIN, SHOWSELECT and CLOSE_LOGIN when they are sent through the facade.